Two problems with the start page's figures and the employee evaluations. First, the receipts written for a cabin use and for a private withdrawal are counted as sales. They carry no payment kind and look like a regular customer's receipt, so they inflate the dashboard, the employee statistics, the personal figures and the monthly close's customer counts. Second, the dashboard's "Nur Service" and "Nur Take Home" fields do not show how many sales receipts held only services or only articles. Both are wanted so that the day's and month's figures reflect real sales only.

Today the sales filter in CIncomeValue, SalesWhere, removes one kind of receipt: any receipt with a position of product kind cashContribution. That covers the deposits and tips that CashContribution books. TransferToCabinet and NonpaidPickingGood write receipts differently. They use payment kind 0, customer state 0 (a regular customer) and a take-home count of 1, and their positions are ordinary article positions priced at zero. Nothing in the current filter catches them, so every count built on it sees an extra ticket and an extra regular customer.

I can't filter these by product kind, because their positions are plain articles. Filtering on a zero sum would also be wrong, since a genuine sale can total zero. The one feature that marks these receipts is the missing payment kind. So I extend SalesWhere with a condition that zahlungsart is not 0, and AddSalesParam supplies that parameter next to the product-kind one. Because the change sits in the shared fragment, every query that already uses SalesWhere picks it up together. I still need to check that the monthly close's customer counting in CMonthlyTurnover goes through the same filter. The test will show whether it does.

For the dashboard, LogonButton's refresh fills DBTicketCountS and DBClientCountS, and I also want DBServiceCountS and DBTakeHomeCountS filled. I add a shared query beside the existing ticket-value queries. It counts non-cancelled sales receipts in the range where service_cnt is non-zero and takehome_cnt is zero, or the reverse. It reuses RangeWhere, the no-storno parameter and SalesWhere, so deposits, cabin uses and withdrawals stay out of it. This matters especially for take-home, because a cabin receipt has a take-home count of 1 and would otherwise land in the "Nur Take Home" figure. A mixed receipt with both services and articles belongs to neither count but still counts as a ticket. A receipt with neither count set also falls outside both.

For the tests, I extend the existing dashboard test and rename it to cover the cabin use and the withdrawal. On the deposit day I insert two receipts built the way TransferToCabinet and NonpaidPickingGood store them: customers 999997 and 999996, CashKind 0, CustomerState 0, TakeHomeCount 1, and one zero-priced "Pflege" article position each. The existing assertions must still see only the two real sales. I add a CMonthlyTurnover for Anna in April 2026. Its Evaluation must succeed and report one customer in customerTotal and none in customerRegular. Without the new filter, the two inserted receipts would probably show up as regular customers.

A second test pins the new dashboard fields. On a separate day it books a service-only receipt and an article-only receipt for Anna, and a mixed receipt for Ben. It reaches the frame through its static _this field, calls InitDashBoard, sets DBDateDay and invokes LogonButton_Click by reflection. It then stops DashboardTimer so nothing refreshes after the assertion. The expected values are 1 service-only, 1 take-home-only and 3 tickets, which also confirms that the mixed receipt counts as a ticket but in neither of the other two fields.